Deleting an activity from a workflow dataset before it is saved makes the role-based activity lookups fail. They touch the deleted row and throw. Both the lookup of activities for a role and the lookup of reassigned role-based activities should skip deleted activities and return the remaining ones.

Both methods walk every row of ds.CActivityTable. One gathers activities whose rCDefaultRole matches a role and checks their mResponsibleId. The other is GetReassignedRoleBasedActivities, which compares each activity's mResponsibleId with its default role's. When an activity has been marked deleted but the changes are not yet accepted, its row is still in the table with RowState Deleted. Reading its columns, whether through IsrDefaultRoleNull, the rCDefaultRole relation, mResponsibleId or C_OID, probably throws DeletedRowInaccessibleException. So any caller that deletes an activity and then asks for these lists breaks.

The fix is to check RowState before touching any field: continue early in the first loop, and short-circuit the existing condition in the second. Reading the original version of the row would be the other route, but a deleted activity should not be reported as belonging to a role or as reassigned anyway. A test should delete one activity tied to a role, then call both methods and check that neither throws and that only the remaining activities come back.